The special control's value forwarder still spells the RCP+ opcode type as Britetec.RcpPlus.OpCode, while the new value-forwarder code and related tools take the OpCode type from the RcppNet abstractions. The control should use that same opcode type so the two fit together and the build succeeds.

Right now SetValueForwarder takes its opcode parameter as the fully qualified Britetec.RcpPlus.OpCode and hands it to device.GetDeviceValue. The new forwarder code, RecordingManagerRecording and RcppUtil all use OpCode from MivoTra.VideoSystems.RcppNet.Abstractions. So a caller working with those types would pass the wrong OpCode type, and the hand-off probably fails to compile. The fix is to import the abstractions namespace and change the parameter type to plain OpCode.

One catch: Britetec.RcpPlus is still imported, so a bare OpCode could become ambiguous if that namespace also defines the type. I need to check that the name resolves to the abstractions type, or that the Britetec.RcpPlus import can go. Callers of SetValueForwarder also need a look, to confirm they pass the abstractions OpCode. A build is the main check here. A small test could confirm that an opcode passed in reaches GetDeviceValue unchanged.